Code elsewhere in the viewer refers to scan kinds and power-meter options under names Scan does not define. Among these are the Golden and OTA scan types and near-field/far-field names. It also creates scans and copies without passing an id. This code fails to compile against Scan. Scan should accept these names and calls so the viewer builds. Saved projects must keep loading unchanged.

Right now Scan.ScanType ends at VNAPowerProfile = 9. The power-meter enum has only UseStoredProfile, NoPowerMeter and UsePowerMeter, and the Scan constructor requires an id. Other code, such as the new properties form and the clipboard helper, uses names and call shapes that these types lack, so I need to supply them. Existing numeric values must not move. The comment says the power-meter values match combo-box indices in ScanView.cs and are defined for backward compatibility in Project.cs. So I add new scan types after 9, as 10 to 13. I make NearField and FarField aliases of FixedFrequency and SweepFrequency rather than new values. UserVNAPowerProfile becomes an alias of UseStoredProfile.

The aliases have a catch. Enum.GetValues returns duplicates, and ToString may print either name. Any code that builds lists or stores names from these enums probably needs a look. Giving the constructor a default id of 0 keeps the rule that 0 is invalid. A test should check that the old values still hold 0 to 9, and that the aliases equal their targets.